The BI Question Sub Group Master page no longer builds against the current shared framework. Data-access signatures, table identifiers, audit-log arguments and delete result handling have all moved on, and this page still uses the old names. Sibling pages in BI and Support have already been brought in line. The page needs to compile again and keep working as before: edit-load by code, the duplicate-code check, delete with its audit entry and messages, and the referral-integrity check before deactivation. It should also record audit entries the same way the neighbouring pages do.

This page still uses the older framework API in several places. The edit loader and the duplicate-code check both call GetQuestionSubGroupMasterList with only the filter object. The delete handler passes DBTables.QuestionSubGroupMaster to DeleteRecord and switches on (int)ErrorMessage.False and (int)ErrorMessage.True. Its audit call uses auditPageCounter.QuestionSubGroupMaster, AuditType.DELETE and (int)TableEnum.Xqs_cQuestionSubGroup. The referral-integrity helper sets TableEnumValue to TableEnum.Xqs_cQuestionSubGroupMaster. Those identifiers and that one-argument overload are what the shared layer has moved away from, so the page fails to build.

The list method now takes a second boolean. I pass false at both call sites. Both callers want the same set they got before: the edit loader takes the first match for a code, and the duplicate check compares codes case-insensitively across the org's records. I still need to confirm in QuestionDB exactly what that flag controls, so that false does not narrow or widen the set either caller relies on. For DeleteRecord I pass the schema-qualified table name "sBi.tQuestionSubGroupMaster" as a string, the form the method now expects. For referral integrity I switch to the schema-prefixed enum member for the same table, matching how PolicyMaster and ListValueTypeMaster were moved to their sSupport_ and sOrderEntry_ members.

The delete result is now compared against plain 0 and 1 instead of the old enum. Behaviour should be identical: 0 shows "Error on loading data", 1 writes the audit entry, sets "Record Deleted" and redirects to ./Create with hdnNavId, and the existing -101 branch stays as it is. I could have pointed the audit call at the Update page's hard-coded screen id. I use (int)BIScreenId.QuestionSubGroupMaster instead, because a named screen id is clearer than a bare number. The action becomes the string "Delete", as in the other pages. The trailing arguments become 3 and 2023, the same pair the create and update handlers for this screen and the Support pages now pass. I have not confirmed what 2023 represents here, so I should check that it categorises these entries as intended rather than just copying it.

The create/update handlers for this screen already have the same audit treatment, with "Update" and "Create" in place of the AuditType members and 2023 in place of the old table enum. I also need to look for any other code that still refers to Xqs_cQuestionSubGroup, Xqs_cQuestionSubGroupMaster, auditPageCounter or the ErrorMessage enum and would break the same way.

Tests should pin the following. The edit load fills CodeUpdate and TitleUpdate from the first record returned for the code. The duplicate check still finds an existing code regardless of case and whitespace. Delete maps a result of 0 to the error message and 1 to the audit entry, success message and redirect, and -101 still takes its existing branch. The referral check queries the correct table, so a referenced sub-group still cannot be deactivated.